Some BMP files do not load. A 32-bit BMP whose pixels are described by colour masks is rejected by libgdiplus under Mono. Such files are typically written for pictures with an alpha channel, for example with a 56-byte header and BI_BITFIELDS R, G, B, A masks. When this happens the bitmap comes back invalid. These files should load like any other BMP, into the usual 32-bit B,G,R,A pixels, with alpha kept when the file carries it. BMPs that already load through System.Drawing should behave as they do today.

Today the BMP case in the decoder dispatch falls through with GIF, JPEG and PNG to DecodeGdi, which hands the bytes to System.Drawing. libgdiplus refuses uncompressed 32-bit BMPs that use BI_BITFIELDS (3) or BI_ALPHABITFIELDS (6), so those files fail. I don't want to replace GDI for BMP, because it still handles the palette, RLE and 24-bit forms well. So I'll keep DecodeGdi first and only fall back to a small decoder of my own, DecodeBmp, when GDI fails. DecodeBmp handles just this narrow case and returns false for anything else.

DecodeBmp reads the compression at offset 30 only when the data is at least 70 bytes long. That is enough to cover the masks that start at 54. It insists on 32 bits per pixel. The alpha mask is honoured only when the info header size is at least 56 or the compression is 6; otherwise pixels are opaque. Each channel is scaled as (v & mask) * 255 / mask. A zero mask gives 0. This is exact for masks of consecutive bits, like the usual byte masks. A negative height means top-down rows, a positive one bottom-up. 32-bit rows need no padding, so I can index pixels linearly. I reject a width of 0 or less and zero rows. I also reject input where offset plus width × rows × 4 runs past the data. After decoding I set m_UsesAlpha and m_LoadedUsingAlpha from whether an alpha mask is in effect. The class summary should also mention this fallback.

A test should build a tiny bottom-up BMP, 3×2, with a 56-byte header, BI_BITFIELDS and R, G, B, A masks in a non-BGRA order. It should load the file through Bitmap and check every pixel against the coded colours with zero tolerance. That pins down row order, channel mapping and alpha.